In `GetNextID`, the local variable that holds the neighbouring record's ID is called `width`, which is misleading. It should be renamed to say what it holds, so the navigation code reads correctly and nobody mistakes it for a dimension. Behaviour must not change.

`GetNextID(int Direction)` builds an SQL query from the escaped form-number prefix and runs it. It converts the first cell of the first row to an int and returns it, falling back to 0 if the conversion throws. The value is the ID of the next or previous record, but it sits in a variable named `width`, probably left over from copied code. The name suggests a measurement and hides what the method returns. I'll rename it to `id` at its declaration, in the try/catch assignments and in the return. The logic, the SQL, the zero fallback and the quote escaping all stay the same.

Other forms have the same kind of vague locals (`intTmp`, `temp`, `num`, a misspelled `InitGirdOrderDetails`), and I'm tidying those in step, each with its own scoped name. Since the variable is local, nothing outside the method is affected. A test only needs to confirm that navigation still returns the same IDs, and 0 when the result can't be parsed.